The test harness builds its scenes on its own. It sets up the main menu and the missions by hand, and it leaves the level selection scene empty. A runnable example now needs the same scenes, and the two copies will drift apart. The level selection scene also has nothing in it to test. Tests should start the game from the same scene setup that the example uses. They should also be able to choose how the Android side answers the ad and health-bar switches, because game behaviour depends on those answers.

Today Play.Start resets EngineHost and registers "_MainMenu" with a MainMenu and its two hidden panels. It registers "_LevelSelection" with no setup at all, and "Mission1" to "Mission10" through a private Mission method. That method fills every GameObject field of GameManager by reflection, leaving the "Pannel" ones hidden, and sets a timer and a Text. Blank lives here as well. The example program now needs the very same build list, so I'm moving it into a shared Scenes class. That class also fills in the level selection scene with its lock images, and it gives each mission player and enemy cars, so both the program and the tests run on one setup. Copying the code into the program would be simpler, but the two copies would drift apart.

Start will take adSwitch and hbSwitch, both defaulting to 0, and write them into AndroidSide.Answers before the scenes register. Scripts probably query those switches in Awake or Start, so the answers have to be in place before LoadFirstScene. The default keeps existing callers working with both switches off. Any tests that called Play.Blank will have to use Scenes.Blank, which also takes a tag now, and I still need to check for such callers. Tests should pin down that the switch values reach the scripts. They should also cover the level selection scene, which now has real objects, and confirm that panels in a mission still start hidden.